The hash-node wrapper accessors have their names swapped. For both the string-valued and the double-valued hash, the function called "Key" returns the value, and the one called "Value" returns the key. The tests currently assert this backwards behaviour. Each accessor name should match what it actually returns, and the tests should check the corrected mapping, so callers stop getting the wrong field.

Today GetStringHashKey takes a qe* wrapper and forwards to GetStringHashValueAt at wrapper+8, and its doc comment even says it returns the value string at node offset 12. GetStringHashValue calls GetStringHashKeyAt, and its doc comment says it returns the key at offset 8. The double pair is swapped the same way. GetDoubleHashKey returns the double through GetDoubleHashValueAt, which the comment places at offset 16, and GetDoubleHashValue returns the QString key. The bodies and comments agree with each other, so only the names are wrong. I'll rename rather than swap bodies. Renaming keeps each function's doc comment accurate without rewriting it. The return types also force a rename for the double pair, since the double* accessor has to be the Value one.

The existing tests in ContainerTests build a three-int walker over data and node and assert the swapped mapping. They need to change alongside the rename: GetStringHashValue should yield "value", GetStringHashKey should yield "key", GetDoubleHashValue should yield 3.25, and GetDoubleHashKey should yield "pi". Any other callers of these four names also need checking, because a caller that relied on the old naming would silently flip meaning once the names change.